Calling Connect a second time on the same connection object fails today. The device-information dictionaries (health stats, characteristics, capabilities) are filled with Dictionary.Add, so a second fill throws on keys already present. A mutex taken by an earlier connect is also never let go before a new one is taken. Callers who reconnect after a dropped link, or who simply connect again, need this to work on one instance. Each connect should leave fresh device data and exactly one held mutex.

Right now Connect builds a name with the Local\RBA22: prefix plus the identity, stores it in ConnectionMutexName, and takes a mutex into ConnectionMutex. Nothing first checks whether ConnectionMutex already holds one from an earlier connect, so the old handle is overwritten and never released or disposed. Later, GetDeviceHealthStats, GetDeviceCaracteristics and GetDeviceCapabilities fill their dictionaries with Add. The existing comment says outright that this limits filling to once per instance. So the second connect on the same object throws on the first duplicate key.

For the mutex, I release and dispose any existing ConnectionMutex before the new name is set, then null the field. ReleaseMutex can throw, for example when the mutex is not owned by the current thread or was never acquired. A throw here must not stop the reconnect, so I catch it and write it through the writeLog fallback, naming ConnectionMutexName, which at that point still holds the old name. Dispose still runs after the catch. For the dictionaries, I could switch Add to the indexer so later values overwrite earlier ones. But stale keys from a previous device or firmware would then linger, so I clear each dictionary at the start of its fill. GetDeviceCapabilities reads DeviceCaracteristics["MOB_DEV_BATTERY_LEVEL"], so it depends on characteristics being refilled first. The call order probably already ensures that, but it needs a look. The comment about single filling has to be rewritten to match.

Tests should connect twice on one instance and check that no exception is thrown and that the dictionaries hold only the second response's keys. They should also cover a reconnect where the earlier mutex cannot be released, checking that it is logged and the connect still goes ahead.